Player events arrive at our handlers in a different order from the one the native engine raised them in. Each event runs as its own background task, so a handler can see Living before FirstIFrameArrive, or two events at the same time. Handlers that track player state need events one at a time and in the engine's order, without making the native thread wait on managed code.

StaticFastPlayerEventCallback hands every native event to Task.Run. The pool gives no ordering, so two events raised back to back can run at once or swap places. The existing comment already admits this. Pool dispatch was chosen so the native thread never blocks on a managed handler, and I want to keep that. Calling the handler inline would fix the ordering but would block the engine. A dedicated consumer thread with a queue would also work, but it adds a thread that lives forever and needs shutdown handling.

My plan is a static Task field, _events, that starts as Task.CompletedTask. Each callback chains onto it with ContinueWith and stores the result. The native thread only queues a continuation and returns. Each handler starts only after the previous one has finished, including when the previous one threw, since ContinueWith runs regardless of how the antecedent ended. The read-and-replace of _events has to be atomic, because the engine may raise events from more than one thread, so I lock around it. Locking on Instance is the shortest route, but a dedicated lock object would probably be cleaner; I still need to check what else locks on Instance. The null checks on the player and on the handler stay inside the continuation unchanged.

The tests need updating. The player tests currently accept Play/Living and FirstIFrameArrive/Living in any order. They should wait for each event in turn, so a Living that arrives ahead of its predecessor would be passed over. The helper's comment about thread-pool hand-off also goes.